The company backup code reads its options through the indexer on the options container (deployInfo["..."]), and other backup and restore rules do the same. These lookups should go through the container's explicit `get` accessor instead, so every backup path reads options one consistent way.

In the eCom backup rule, the deployInfo options are read with indexer syntax: fullCompanyBackup, backupCompanyProducts, backupCheckoutWizards, backupTaxesDiscounts and backupSalesOrders. Each value is unboxed straight to bool, and the matching rule runs when the value is true or when a full backup is requested. The Articles backup and restore rules need the same update for their options (fullCompanyBackup, articleLevel, backupSince, backupCompanies). I'm going with the container's `get` method because it is already there, not with some other wrapper. That keeps the change small, and each read means the same as before.

The semantics have to stay the same. The comment already says the flags must be present as bools. Only the first flag read runs even during a full backup; the product-flag read does not. The others are skipped through `||` when performFullBackup is true. I'm not adding null handling here, since that would change behaviour. Any other call sites that index the options container probably need the same conversion, which still needs a look. A test should check that each flag combination still runs the right backup rules, and that a full backup runs all of them.